The customer control panel no longer compiles against the current error-type enumeration. Every failure handler in it still asks for the old "class exception" category, which the enumeration appears to no longer offer under that name. Sibling screens are being moved to the current category names at the same time. I want this control panel to build again. Its error handling should behave as it does today: show the exception through the shared custom-message helper, captioned with the control's text, with an OK button and an error icon, under the client-side exception category.

Each of the control's try blocks ends in the same catch. It takes the exception, passes it to CustomMessage.Get together with ErrorType.CLASS_EXCEPTION, and shows the result in a MessageBox. The box uses this.Text as its caption, the OK button and the Error icon. There are eleven of these handlers spread through the file, and the only thing that breaks them is the enum member they name. The message-box call, the owner and the caption are all fine as they are.

The error categories are being renamed throughout the client. In the neighbouring controls and forms, Developer becomes DevError, Duplicate becomes AlreadyExists and UIValidation becomes Validation. CLASS_EXCEPTION, in its shouty constant style, is probably one of the names that went away. The member that takes its place for exceptions raised on the client side is ClientException, so that is what this file should pass.

The code does suggest another route. The Shared enumeration keeps old names alive as aliases, for example OK = Success and now Failed = Error. I could add a CLASS_EXCEPTION = ClientException alias to ErrorType and leave this file alone. I'd rather not. The other call sites are being updated to the new names, not propped up by aliases, and an alias here would keep the old spelling in circulation and make the rename only half-done. Changing the eleven references is mechanical and keeps the meaning exactly the same. I'll keep the short ErrorType form this file already uses and not switch to the fully qualified NORDABEX.UMS.Client.Utils.Enumerations.ErrorType form that one sibling control uses. The existing using directives already resolve it.

The main risk is meaning, not syntax. I still need to check CustomMessage.Get to confirm that ClientException takes the same branch and builds the same text that CLASS_EXCEPTION did. If the old member had a different numeric value, or was mapped differently, users would see a different message even though the build succeeds. I should also check whether anything stores or serialises ErrorType as an integer, because a renumbered enum would matter there too. The handlers mix tab and space indentation in front of catch. That is cosmetic and I'll leave it alone so only the enum name changes.

Beyond this file, I need to search the whole solution for any remaining CLASS_EXCEPTION, Developer, Duplicate or UIValidation references. A single leftover stops the client from building. Other files in this batch also touch FormMode, replacing the ApplicationConstants EDITMODE and ADDMODE constants, and requalify CustomMessage as Client.Common.CustomMessage. Those are separate renames and this control doesn't need them, as far as these handlers go.

For verification, the first check is that the client project compiles cleanly with no references to the old member names. After that, a small test should call CustomMessage.Get with a known exception and ErrorType.ClientException, and assert that it returns the text the old category produced. That pins the mapping so a later enum reshuffle can't silently change what users see. A quick manual run of one failing path in the control panel should also confirm that the message box still appears with the control's caption and the error icon, and that the exception doesn't escape the event handler.